In the medal trade screen, the exchange-result path uses a parameter called `num` for how many exchanges the player just made. The master record also has a field `num`, the quantity given per exchange, and both values go into the same confirm-popup data call. That makes it easy to misread which value is which, and easy to subtract the wrong one from the remaining-exchange total. I want the exchange count in the result view and its callback to have a name that says what it means. Behaviour must not change.

Today `ShowExchangeResultView` takes an int named `num`. It builds the confirm popup's `InitialData` from the record name, `mstModel.medalTradeMstRecord.num`, the parameter `num`, and `exchangeItemRes`. It then passes `num` on to `ResultViewCallback`. That callback refreshes the pickup list row and does `totalMaxEchangePossible -= num`. It then enables the sort toggles only while the remaining total is greater than 0. The trouble is that two different `num`s sit next to each other in one constructor call. One is the per-exchange quantity from the master, the other is the exchange count. The comment above the call already has to say which is which. A reader scanning the subtraction in the callback could easily think it takes away an item quantity and not a count of exchanges.

I plan a pure rename, from `num` to `exchangeCount`, in both methods. It covers the XML `param` docs and the inline comment that names the value, so the docs stay in step. I am not going to rename the master field `medalTradeMstRecord.num` instead. That is the record schema, and changing it would spread into the master data layer. The parameter is local to this controller, so renaming it is cheap. In the same pass, the list-building code in another file has a local `num` that holds the held medal count, and it becomes `medalCount` for the same reason.

Because `ResultViewCallback` is private, only its caller here needs updating. `ShowExchangeResultView` is public, but C# callers pass it positionally unless they use named arguments. So I still need to search for any call that uses `num:` and update it. The order of the `InitialData` arguments has to stay exactly as it is, so that the popup still gets the per-exchange quantity second and the count third.

No logic changes, so the tests should pin the existing behaviour. After exchanging some count, `totalMaxEchangePossible` drops by exactly that count. When the remainder reaches 0, for example exchanging 5 with 5 left, sorting is disabled. The popup also receives the master quantity and the exchange count in their current positions.